When the object manager rebuilds its cached sets for reden inschrijving, sociale laag, soort derde and groepscode derden, only the first cached set survives. Every other cached query for that type is dropped. The one that survives also loses its ordering and options, so it comes back with its filter but in a different order and with default options. Callers relying on several cached sets, or on sorted results, get wrong or missing data after a rebuild. Every cached set should be rebuilt, each keeping its own query, ordering and options.

The rebuild loop is the same in the four blocks for SetRedenInschrijving, SetSocialeLaag, SetSoortDerde and SetGroepscodeDerden. It walks the manager's list and creates a fresh set for each entry, plus a fresh Mgr wrapper. It marks the wrapper unloaded with a ReferenceCount of 1 and collects it into NewSet, which the comment says replaces the current list later. The problem is the loop condition: `(i < MyList….Count) & (set == null)`. `set` starts null, but the first iteration assigns it a new instance. The check fails on the second pass, so only index 0 is ever rebuilt. Whatever NewSet ends up holding, it covers at most one entry per type, and the rest of the cached sets are lost when it replaces the list.

The condition looks like a leftover from a search loop, one that stops once a match is found. Here it has no purpose, because each entry is a separate cached query that has to be carried over. I'll reduce the condition to the plain bound `i < Count`. I considered resetting `set` to null at the end of each iteration. That would keep the odd guard but still say nothing true about what the loop is doing, so I prefer to remove it. The `set` variable declared before the loop can stay. It is harmless, and each iteration overwrites it.

The second defect is in what gets copied. Each new set gets `Q` from the old wrapper's `Query`, and the new wrapper gets `Query`. The old wrapper also has `OrderBy` and `Options`, and neither is copied, so a rebuilt set comes back with whatever defaults those properties have. A set that was registered with an ordering or options therefore loads differently after a rebuild than before it. I'll copy `OrderBy` and `Options` from the old wrapper onto both the new set and the new wrapper, next to the query. Both need them: the set uses its own properties to load, and the wrapper presumably uses its copies to match later requests against the cache. That matching logic is elsewhere and I still need to confirm it compares these fields. If it does, a wrapper missing them would fail to match, or wrongly match, a request that asks for a specific order.

The fix has to go into all four blocks. They are copy-paste twins with the same bug, and fixing one would leave the others inconsistent. I'll also grep the rest of the project for the `& (set == null)` pattern, since other generated-looking managers may share the same loop.

Edge cases: an empty list gives no iterations, both before and after the fix, so nothing changes there. A null `OrderBy` or `Options` on an old wrapper is copied as null, which matches what the new objects would have had anyway. Reference counts still reset to 1 and sets still start unloaded, as the comment states. I'm not changing that policy here.

A test should register two or more distinct queries for one of these types, for example SetSocialeLaag, with different OrderBy and Options values, then trigger the rebuild. It should check that the manager list has the same number of entries afterward and that each entry keeps its query, ordering and options, on both the wrapper and its HisSet. It should also check that a lookup with the same query and ordering finds the rebuilt entry. The same test, parameterised, should run for all four types.